Saving an offline Heartland transaction sometimes hands back the wrong ID. When several sessions insert into RRHeartland_OfflineTransaction at about the same time, the returned ID can belong to another session's row. Each insert should return the ID of the row it created.

Today the insert into RRHeartland_OfflineTransaction is followed in the same batch by a select of Ident_Current('RRHeartland_OfflineTransaction'). That function returns the last identity generated for the table by any session and in any scope. If another connection inserts between our insert and the select, we read its identity, and the caller links follow-up work to someone else's row. The fix is to select Scope_Identity() instead, which is limited to our own session and the current scope.

I prefer it to @@IDENTITY because @@IDENTITY would pick up identities created by triggers on the table, if there are any. An OUTPUT INSERTED.ID clause would also work, but it changes the statement's shape, and the calling code reads a single "ID" column anyway. Scope_Identity() only works because the insert and the select run in one command batch, and they still do. The parameters and the way the result is read stay unchanged. A test should run concurrent inserts and check that each one returns its own row's ID.